The billing screen has three gaps. It does not refresh the bill after a departure action such as pre-settle or transfer-to-checkout, so staff see stale data. Whole-order discounts confirmed in their dialog never count against the amount still unpaid. The debit/credit-payment shortcut opens its window without first loading the customer's shopping credit. The bill shown and the amount still owed should always be correct.

Right now the view's Loaded handler sets up the snackbar, loads pay methods and starts read mode, and Unloaded only stops read mode. Nothing tells the view when the departure-handling window finishes a pre-settle or a transfer-to-checkout, so the bill stays stale. The other window raises an `InstructionHelper.Instruction` event. So I subscribe in Loaded and unsubscribe in Unloaded to avoid a dangling static handler. The handler calls `viewModel.SelectDiscFunc()` through `Dispatcher.BeginInvoke`, because the event may be raised from another window or thread. I reload on any instruction name rather than branching on "PreSett" or "ChargeBack", since both need a fresh bill.

`AddCtrlToPanelWaitResult` returns the dialog's `payRes` list but never puts it anywhere. I add each returned item to `viewModel.SourceDisc` and still return the list, leaving it null when the dialog is cancelled. `UnpaidAmount` now subtracts `SourceDisc` amounts. `DealWithDebitPayDialog` built `CreditPayView` directly from the view model and skipped the credit fetch. I route it through `viewModel.OpenCreditPay(null)`, which picks the first pay type starting with "07", loads credits and fills in the totals. Tests should check three things: an instruction triggers a reload, a confirmed discount lowers the unpaid amount while a cancel changes nothing, and the shortcut reports an error when no "07" method exists.